A column of a dynamic report has no way to be set up from the report's stored options. Today its period, titles and compare flag cannot be filled in from the saved settings of that column. Confirming the column dialog also does not write anything back to those settings. Each column should start on the current fiscal year, and its dates description should follow the period. It should pick up its saved values once its defaults are in place. Confirming should store its choices under that column's numbered option names, and it should be allowed only while the period is valid.

BaseAmountViewModel is the abstract base for the amount columns of a dynamic report. Right now it exposes BalanceTitle, PLTitle, Description, Period and DatesDescription. It also has abstract hooks such as OnAddOptionNamePrefixes and Type. But nothing ties a column instance to the DynamicOptionsViewModel that holds the report's settings, and it has no constructor that builds the period or wires the dialog commands. The settings for column n live under name prefixes followed by that number, such as columnType, dateFromJoker, dateUntilJoker, columnBalanceTitle, columnPLTitle and columnInclCompare. So the column needs both the options object and its 1-based number.

My plan is a protected constructor taking the options and the amount number. It first sets the strings to empty and creates the PeriodDynamicViewModel from Context.CurrentTenant.FiscalYears and Context.CurrentFiscalYear, disposed with the view model. Then it calls InitOptions. After that it observes Period.DateFrom and Period.DateUntil to keep DatesDescription as "from - until" in short date form. OkCommand applies and closes, and it can run only while Period.Validation.IsValid holds. CancelCommand just closes.

Reading the stored values is a separate public AssignOptions rather than part of the constructor. Derived column constructors set their own defaults after the base constructor runs. If the base read the options there, those defaults would overwrite what was loaded. AssignOptions returns early when no columnType entry exists for this number, so a fresh column keeps its defaults. Otherwise it reads both jokers and calls SetYear with them before assigning Period.JockerFrom and Period.JockerUntil, so the jokers resolve against the right year. It also loads both titles through LocalizedString.CreateFrom, reads InclCompare, lets the subclass read its extras through OnAssignOptions, and refreshes the description.

Apply is the mirror. It writes the type id, the fiscal year id of Period.CurrentYear, both jokers, the title texts and InclCompare. It then calls OnApply for subclass fields and refreshes the description. One asymmetry: fiscalYearFID is written but not read back directly, since SetYear works from the jokers. I should check that SetYear really recovers the year correctly. Every caller that builds a column also needs a look: each has to pass the options and number, and has to call AssignOptions after construction. PeriodDynamicViewModel needs a constructor taking the years and the current fiscal year, which also supplies the Validation that OkCommand uses.

Tests should pin down several things. A round trip through Apply and then AssignOptions on a new instance with the same number should restore the jokers, titles and InclCompare. A column whose number has no columnType entry should keep its constructor defaults. Two columns with different numbers should not overwrite each other's keys. OkCommand should be disabled while the period range is invalid. DatesDescription should update when Period's dates change.